The `buyTime` property in `GlobaldataManager` keeps its cached dictionary in a private field just called `d`. In a large manager class that holds many persisted values, that name says nothing about what the field holds. This invites confusion or accidental reuse by other properties. The cache field should have a name that ties it to `buyTime`, with behaviour unchanged.

Right now the `buyTime` getter fills the private dictionary `d` from PlayerPrefs for keys 0 to 39, but only when `d` is empty. Missing keys are seeded with 0. After that the getter returns the cached dictionary. The setter writes whatever pairs it receives and never touches the cache, which the comment already notes. A one-letter name for a class-level field in a singleton with many similar cached collections makes it hard to tell which property owns it. It also makes it easy for another accessor to pick it up by mistake.

I'll rename the field to `d_buyTime` and update every use in the getter and in its comment. I'm not touching the caching logic or the setter's non-refresh behaviour; that is a separate concern and out of scope here. Since the field is private, nothing outside the class can depend on its name. Before renaming, I still need to search the rest of the class for any other reference to `d`, because a missed one would fail to compile. No behaviour changes, so the existing behaviour of `buyTime` is what a test should keep confirming.